When two forms are combined with JM, the result does not account for P's tip circle. A cut that reaches past that tip circle should be kept inside it, so that the result covers only material lying inside both forms. Today the outcome is wrong whenever the cut extends beyond P's tip.

Right now JM copies this form into a new KKM and then fills sections one by one from P. Nothing looks at P's tip profile, BU. When this form's JE goes past the tip's start radius (tip.ER.XEY), the copied form keeps material beyond P's tip, which is outside P. My plan: when a tip exists and UM is false, find the parameter t where this form reaches that radius with BD, then find where the tip crosses the form at that point through tip.RD on VQ(t).PXET. If either lookup yields NaN, I leave the form as it is. Otherwise I trim the form to the range from t to TRange.Max, and take the piece of the tip arc that runs from the crossing to the end nearest the centre line.

Which end is nearest the centre line depends on how the tip is oriented, so I compare ER.PXET with JR.PXET to pick the centre end. I then reverse the arc with KK if needed so that it always runs in decreasing PXET before I assign it to form.BU. The existing section loop stays the same. Tests should cover these cases: a cut shorter than the tip radius, which should give an unchanged result; a deeper cut, which should be trimmed and end at the arc; both tip orientations; and a case with no intersection, where the result should fall back to the untrimmed form.